The program cannot work with a database chosen or created while it is running: the connection string is fixed once, so changing the current database has no effect and queries still go to the old file. Queries are also built by pasting values into the SQL text, so a name with an apostrophe, such as a college name, breaks the statement. Queries should follow the currently selected database and accept values passed separately from the SQL.

Today `conStr` is a module-level string. Its initializer reads `CurrentDatabase` once, when the module is first touched. Any later assignment to `CurrentDatabase`, for example after creating a new .mdb or picking one from a list, is ignored, and every connection keeps pointing at the first path. I want the string rebuilt on each use. Turning it into a parameterless function does that, and existing uses of `conStr` should still compile, since VB lets a parameterless function be called without parentheses. A settable property or an explicit "reconnect" routine would also work, but each would need every path that changes `CurrentDatabase` to remember to refresh it. I still need to check how `cn` in the open routine takes its string, so that the global connection also sees the new path.

`ExecuteNonResultQuery` and `ExecuteResultQuery` take only a finished SQL string. I'll add a `ParamArray` of values. Callers that pass none, such as one-off schema statements, keep working unchanged. Each value goes onto the adapter's `SelectCommand`, because that command is what the adapter executes, even for inserts. OLE DB binds `?` markers by position, not by name, so the values must come in the same order as the markers. `AddWithValue` infers the type, so integers such as EMIS numbers and NQF IDs bind as numbers and text binds as text. A `Nothing` argument probably needs `DBNull.Value` from the caller, and that still needs a look.

A test should do three things. First, switch `CurrentDatabase` to a freshly created file and confirm that queries hit that file. Second, insert and read back a name containing an apostrophe. Third, confirm that a query with no values behaves as before.